The debug session class that code contexts depend on is still called DebugSession2, a name that says nothing about what it does. It should be renamed to DebugSessionWrapper across the debugger engine, and code contexts and their comments should refer to it consistently, so the code reads clearly.

CodeContext takes a DebugSession2 in its constructor and hands it straight to the DebugMemoryContext base together with the address and optional parent. The doc comment on ResolveMissingSourcePath also names DebugSession2 as the place that may rewrite a reset source path. Once the session type is renamed to DebugSessionWrapper, this constructor no longer compiles, and the comment would point readers at a type that is gone. So I change the parameter type and the comment text, and leave the frame, location and path-resolution logic as they are.

I am not adding a type alias or a shim named DebugSession2. A clean rename keeps one name in use. DebugMemoryContext's constructor, and every other place that builds a CodeContext or holds the session, probably need the same type change, so I still have to search the project for any remaining references. No behaviour changes here, so a successful build and the existing tests passing are the check.